The dungeon window cannot sweep a stage the player has already cleared. When it opens, it asks the server for the player's dungeon list, but the answer is ignored. Stages therefore never show their clearances or best star, and never get a working sweep button.

The sweep count is always zero, even when the money notice has given the player sweep tickets. The server's answer to a sweep request also does nothing, so no rewards are shown.

With this fixed, a cleared stage can be swept with a ticket, and the sweep window opens with that sweep's rewards.

Right now the dungeon manager keeps its own sweep count, mWipNum. Reset zeroes it, GetWipNum returns it, and I can't find anything that ever sets it, so the stage details always refuse a sweep. The user entity already stores the money notice's rush tickets through SetRushValue, but it has no getter. There is also no handler registered for MSG_DungeonList_Response or MSG_DungeonRush_Response. As a result, DUNGEON:GET_LIST goes out but nothing fills in ClearanceTimes or BestStar, and a DUNGEON:RUSH answer is dropped.

I'd rather not keep mWipNum and copy tickets into it from the money notice, because that would be a second copy of the same number. Instead I'll add GetRushValue on the user entity and have GetWipNum read from it, returning 0 when there is no user. I'll register both handlers. The list answer goes to a new OnDungeonList that writes each record's clearances and best star onto its DungeonDetail, skipping unknown sheet ids. It also passes the chest states to CRegionMapManager, sets mDungeonListSuccess, and raises GERefreshMapList so the window lists the stages again. The rush answer goes to CRegionMapManager.SetRushList, which should open the sweep window; I still need to check what that path does.

mDungeonListSuccess is currently set at the end of the table-loading routine, which makes it meaningless as a flag for the player's data. I'll move it so it is set only when the list answer arrives. That means ResetDungeonManager, on return to login, must clear the flag and zero BestStar and ClearanceTimes in both mRegionDetailMap and mDungeonDetailMap. Otherwise a different character would inherit the previous player's progress.

The test should pin down several steps. Clicking the fuben menu sends DUNGEON:GET_LIST. A list marking 600001 as cleared once with one star gives Misty Hills a details panel showing 0/5. Pressing Btn1 with no tickets sends no DUNGEON:RUSH and shows "No sweep tickets left". After a money notice with three tickets, the same press sends sheet_id 600001, rush_type 1, rush_times 1. The rush answer then opens wipe_panel1 showing 3/5, "Sweep 1", and the reward count ×2.